When a remote access request is refused, or the robot serial or station name is left empty, the station shows a message or publishes a failure but does not fully go back to its serial robot. Today the caller has to end the session by hand before the serial robot is found again. Both cases should leave the station exactly as a normal session end does. The success event should carry the session id the client actually reports, and the robot settings file should be closed after it is read.

Right now, in Remote_access with open set to true, an empty robot_serial or station_name shows "Please enter a vaild robot serial and station name" and returns without doing anything else. On a failed open, the code sets Devices[0].Connection_type back to Serial_port, calls Robot_api.Set_Connection_Type and publishes a failed RemoteAccessEvent. That is only part of what ending a session does, so the station does not really find its serial robot again. The test works around this by calling Remote_access(false, ...) itself after the empty-station attempt.

The simplest fix that matches "as when the session ends" is to call Remote_access(false, robot_serial, station_name) on both paths. Rebuilding the serial switch inline would likely drift from the real teardown. On the failure path I keep the connection-type reset and the failure event before the call, so subscribers still see the refusal first. The success event currently reads Remote_access_session_id back from settings after Save and Upgrade. I would rather publish what the HttpClientDevice reports through Get_Session_id, since that is the session actually in use. That cast depends on Robot_communication_device being an HttpClientDevice on the success path, which I should confirm. Separately, the StreamReader over the robot settings file is never disposed, so I will make it a using declaration.

The test should drop the manual Remote_access(false, ...) after the empty-station attempt and still assert that the serial robot is back. It should also check that a refused session on its own, with no later call, brings the serial robot back.